The soda bottle's shake setup stores its five random draws in variables named hang1 to hang5. The name says nothing about what they hold, so a reader has to work it out from the comment and the comparisons. Give them names that say they are random rolls, with no change to the odds or to how the shake animators are driven.

Today the SodaBottle setup draws five values with Random.Range(0, 10). Because the arguments are ints, each draw is an integer from 0 to 9, stored in a float. Each value then sets the "move" integer on one of shakeAnimator1 to shakeAnimator5: 1 when the value is above 5, otherwise -1. That gives the 40/60 split the comment describes. The only problem is readability. "hang" is an unclear name for what is plainly a dice roll, and several other files in this pass are getting the same treatment, such as a single-letter goal lookup becoming goalInfo and a colour variable becoming newColor. I'm renaming the five locals to roll1 to roll5 and leaving everything else untouched.

I could also fold the five variables into an array and loop over the animators. I'm holding back, because this pass is about names, not structure, and a loop would mean reworking the separate animator fields. I'm also keeping the float type and the Random.Range(0, 10) call exactly as they are. Switching to the float overload or changing the threshold would quietly move the 40% chance the comment documents. The variables are local to this method, so no other code needs updating. Nothing new needs testing. A quick check is enough that the animators still get 1 or -1 and that the odds match the comment.